The texture setup in MeshBuffers has casts on the swizzle values passed to glTexParameteri for both the front texture and the back texture. These casts appear to be redundant. They add noise to code that is already easy to misread, since the R/B swap is the subtle part, and they probably trigger redundant-cast warnings in the build or IDE. I want these calls cleaned up so that they read plainly, with no change in behaviour: the textures must still sample BGRA data as RGBA.

Right now MeshBuffers allocates the texture in two places, once for TextureId and once for BackTextureId. Each time it binds the new texture and sets GL_TEXTURE_SWIZZLE_R to GL_BLUE and GL_TEXTURE_SWIZZLE_B to GL_RED, so that data written in BGRA order samples as RGBA. Then it unbinds. Every one of those four glTexParameteri calls wraps the GLWrapper colour constant in an explicit (int) cast. The GLWrapper constants are probably already declared as int, or as something that converts implicitly to the parameter type glTexParameteri expects, so the cast does nothing except draw a redundant-cast warning and add clutter.

The fix is to drop the cast at all four call sites and leave everything else alone. I am not touching GLWrapper itself. Changing the constant types or adding an overload would spread the edit into other files for no gain. This only works if the constants really do convert implicitly to the argument type. If one of them is a uint or an enum, the compiler will reject the call, and that settles it at build time. The values passed stay the same, so the swizzle setup for both textures behaves as before. The front and back paths should stay identical to each other, and I will keep them that way.

There is no new logic to test beyond a clean build with the warning gone. An existing rendering check that samples a BGRA-written texture and expects the right RGBA colour, with red and blue not swapped, would confirm nothing changed. It should cover both the front and back textures.